When the player returns to the world map from the experience level with a point earned, the experience bar opens the portal by itself. Nobody touches the bar. The game's own comment says that below 99 experience, pressing the bar is what opens the portal. The player should see the new experience value and hear the adventure music, and the portal should stay closed until they press the bar. We also need an automated test that walks through that return trip, so this interaction stays player-driven.

In `LevelUpPuzzle`, after experience is granted, the code checks `exp == 99`. At 99 it starts `Sequence2(true)`. Otherwise it falls through to an else branch that calls `OnButtonPress(expBar.gameObject)` directly. So every non-99 return behaves as if the player had already pressed the bar, and the portal's "open" trigger fires with no input. That contradicts the comment right above it, "otherwise pressing the bar opens the portal", and it skips the moment where the player acts.

The fix is to delete the else branch and leave the 99 path alone. Pressing the bar already routes through `OnButtonPress`, which is probably wired to the bar's click, so the portal still opens, just at the right time. I considered adding a delay or a flag so the auto-press happens later, but that keeps the automatic behaviour the comment rules out. Dropping the call is the smallest change that matches the stated intent. The 99 case still goes to `Sequence2`, and I'm not changing that.

The existing Part 5 test builds the exp puzzle with the bar as a bare collider. It needs to become a clickable button so the test can press it. The test also has to supply what the return trip touches. That means a `MapNodeExp` child on the map, so `WorldMapController.instance.currentNode` can point at it, a `Level3` screen to visit, and a `particles` field on the puzzle, which the grant path probably uses. `ExpPuzzleSequence1` has to be loaded alongside `ExpPuzzleSequence2`, because the return flow probably plays it first. I still need to check exactly what the grant coroutine reads before it reaches the exp check, so the scaffolding doesn't miss a field.

The test should go to the world map, set the current node to the exp node, enter `Level3`, set `GMPart5.levelSuccessFlag`, and return. It then waits until `expText` reads "1" and the adventure music is playing, which shows the grant has finished. At that point it asserts that the `ExpPortal` animator has no "open" trigger. Then it clicks `expBar` and asserts that "open" is now present. Checking both states pins down the bug: the portal is closed before input and opens on the press.